Several things in the cataloging module misbehave. Tasks queued while a catalog run is in progress never run, because the process simply exits when the current one finishes. The picture background chosen in the combo comes out wrong: white gives gray, gray gives black, and black gives white. FTP folders ignore the server and login written in the folder address, and subfolder paths come out malformed. The folder list also lacks the last-catalog date. Queued work should run, the chosen background should be the one used, FTP folders should connect and recurse properly, and the list should show each folder's last update.

Right now CheckForAnotherTask only logs and calls Application.Exit. Its comment admits that TaskItems queued by messages are not run there. That means anything that arrives mid-run is dropped. I want it to walk forward from TaskIndex through TaskItems, skip entries marked Canceled, and for the first live one set CatalogIndex from the task, clear NeedToClose and call CatalogNow(True). The process should exit only when the loop runs past UBound(TaskItems). I bound the loop with TaskIndex < UBound so the increment never runs off the array. Canceled tasks are skipped because their folder was already merged into FolderItems when they arrived, so running them again would catalog twice.

The background mapping is the plain bug. The combo's Tag is a palette index: 0 black, 7 white, 8 gray. The code treats 7 as gray and writes 0, treats 8 as black and writes 2, and writes 1 for everything else. That flag value for setting 2 should be the palette index itself. So I send 8 for gray, 0 for black, and 7 as the white default. The second place that sets up a temporary channel has the same fault and also has no black branch at all, so it needs the same three-way choice. I'm copying the logic into both spots instead of adding a helper so each stays readable next to its neighbouring SetFLConfig calls. A comment in both places will record what the numbers mean.

For FTP, the folder string already carries everything needed, in the form ftp://[user[:password]@]host/path. After the trailing slash is ensured, I parse it with Uri. FTPUrlStr comes from Host, the user name is the part of UserInfo before the first colon, and the password is the rest, each unescaped. With no colon, Mid past the end gives an empty password. With no user info, both are empty, which should mean anonymous. How FTPClass treats empty credentials probably still needs a look. When listing, setting CurrentDirectory to the whole URL cannot work, so I set it to the unescaped AbsolutePath of ThisFolder.

Subfolders are recorded as "ftp://" + FTPUrlStr + FileName. That drops any credentials, and with the host now parsed from the URI, the join is probably also missing a separator. I'm storing just FileName in FolderList. The code that consumes FolderList and feeds entries back in as ThisFolder needs checking, so that it builds a full folder URI with the parent's scheme and login before New Uri is called on it. Otherwise recursion will throw.

The list view gains a third subitem, FolderItems(i).LastUpdated, added after the True/False column. Finish updates that value, so the column should refresh whenever the list is rebuilt. Any column header definition on the form probably needs a matching third column.

Tests should pin down several things. Black, white and gray selections each send 0, 7 and 8 respectively on both code paths. A task queued and then canceled is skipped while the next live one runs, and the application exits only after the last task. An FTP folder with user and password, percent-encoded, yields the right host, user, password and working directory. One without user info yields empty credentials. Recursing into a subfolder lands on the correct path.